Hash config entries cannot be deleted through the business-rules facade. Deleting a single entry, a list of entries, or the deleted rows of a saved list either throws NotSupportedException or sends a DELETE statement with no condition, which fails. Callers need deletion of an S_HASHCONFIG row to remove exactly that row, identified by its SID. The single-entity delete should return the affected row count, and the entry should no longer come back from a query afterwards. Deletes run inside the existing save and list operations must behave the same way.

Right now the facade's Delete(entity) just calls the parameterless Delete(), which sits in the not-supported region and throws. Delete(entity, otherConnectionStringIndex) throws NotSupportedException as well. The list delete and the two save paths loop over deleted entities and call dao.Delete() without any argument. The DAO method builds "DELETE FROM S_HASHCONFIG WHERE " with nothing after WHERE and an empty parameter collection, so it cannot work. The root cause is that the DAO has no way to know which row to remove.

My fix is to have the DAO take the SID and run "WHERE SID=@SID" with a bound @SID parameter, rather than filtering on the whole entity. The facade then passes entity.Sid at every call site. For the single-entity case, Delete(entity) should forward to Delete(entity, null). That overload should route through the existing Common helper with the connection index, so it works the same way as the other operations and returns the DAO's row count. The parameterless Delete() still throws, so the region comment has to say that one member in it now does real work. The in-transaction loops keep their current structure and accept-changes ordering. Only the argument changes.

One edge case: an entity whose SID matches no row deletes zero rows and returns 0. I do not treat that as an error. The test should insert an entry with a unique SID, fetch it back, and assert that deleting it returns 1. It should then assert that querying by that SID comes back empty, which pins down both the row count and the actual removal.